The settings save and load code in the sprite designer keeps the user data folder in a local variable called `fileName`. The value is a directory, not a file name: the settings file name is appended to it on every call. It is also used as the default for the saved-path settings. The misleading name makes it look as if a file path is the fallback for those folder settings, which confuses anyone reading or changing the settings code. The names should say what the values are. How settings are stored and read must stay exactly the same.

Both settings methods call `GetUserDataPath()` and store the result in a local named `fileName`. `SaveIniFile` then writes six keys through `WritePrivateProfileString`. Three are in the "Settings" section: Inverted, Computer and ROMSelection. Three are in the "Paths" section: SaveAssemblerPath, SaveSpritePath and LoadSpritePath. The loading method reads the same keys back through `GetPrivateProfileString` into a shared `StringBuilder` of size 1024. Every call builds its target as `fileName + "\\" + SETTINGS_FILE_NAME`, so the local is plainly the folder and `SETTINGS_FILE_NAME` is the file inside it.

The name does real harm in the loading method. There, the three "Paths" keys use `fileName` as their default value. Read as written, that looks like a folder setting falling back to a file. What actually happens, and what the existing comment already says, is that an unsaved path falls back to the settings folder itself. A reader has to trace `GetUserDataPath()` to see that the code is right. Renaming the local to `userDataPath` makes the default, the comment and the concatenation all agree on first reading.

The code invites a bigger cleanup. The same concatenation appears twelve times, so one option is a second local holding the full settings file path, built once per method, perhaps with `Path.Combine`. I am choosing not to do that here. `Path.Combine` does not behave exactly like the plain concatenation, for example when the folder already ends in a separator. I want this to change nothing about which file is touched. A pure rename keeps the strings passed to the Win32 calls identical, so reviewing it means checking spelling, not semantics. Pulling the combined path out can follow on its own if it is still wanted.

Since only a local changes, nothing outside these two methods can depend on the old name. The section names, key names, default values and `SETTINGS_FILE_NAME` all stay the same, so settings files already on users' machines keep loading. I need to rename every use in both methods, including the three default arguments in the loading method, and leave no stray `fileName` behind. The compiler will catch a missed one only if no other `fileName` is in scope, so I will still search the class to be sure the name does not resolve to some field.

The edge cases are the same as before, because the values passed do not change. A missing settings file still yields "false", "ZX81" and "Edition 1 & 2" for the first three keys, and the user data folder for the three path keys. The shared buffer and its size are untouched. The Inverted value is still parsed with `bool.Parse`, as it is today. This rename does not touch that parsing.

A test should pin down that behaviour is unchanged. It should save a set of distinct values for all six keys, load them back, and check that each property of `bitmapEditor` matches. A second case should start without a settings file and check that the three path properties come back equal to the value from `GetUserDataPath()`, since that default is the line the rename most affects. Both cases probably need a user data folder set up for the test, so they do not write to a real profile.